The FennoRix operators only store times correctly when the thread culture is zh-CN. Under en-US, MariaDB cannot parse date text like "12/17/2026 3:18:36 PM". Times should be stored correctly whatever the culture, and the tests should check this under a culture that would expose the problem.

Today the operators build their SQL with string.Format and concatenation, so each DateTime lands in the SQL text through the thread culture's ToString. That covers createtime, updatetime and checktime in the inserts, and the updatetime and createtime clauses in the updates. The test helper Db.Init pins the thread culture to zh-CN, whose date text MariaDB accepts, so the suite never shows the fault. I could force a fixed format string into the SQL text instead. But binding the times as MySqlParameter values hands formatting to the connector and matches how the string fields are already bound, so I'll do that.

In the tests, Db.Init switches to en-US and the class comment says why. The tests should round-trip stored times on insert and on the update paths that write updatetime or createtime only when it isn't DateTime.MinValue. Other operators probably still format times into SQL text and need a look, as do the float values that still go through the culture.